When a code node's source fails to compile, the node's compile step (Update) pops up a modal "Fehler beim Kompilieren" dialog. The dialog blocks the UI thread and can also appear when no one is watching, for example in automated runs. The compiler's message should instead be shown non-modally in the code node's control panel, next to the source, and stay visible until the code compiles again.

Today the node's Update calls Compile. On success it sets compiled and MethodInfo. On failure it keeps the previous method and ports and calls MessageBox.Show. Nothing keeps the error message, so the control panel has nothing to show. I'll remove the dialog from the node. Update will store result.ErrorMessage in a CompileError property, which is null after success. That means the node holds its own state and the UI reads from it, rather than the node reaching into the UI. Raising an event would be a heavier alternative. Showing the message in a status bar would lose the link to the specific node.

In CodeControlPanel I'll add a read-only, multiline, scrollable text box docked at the bottom. It is added after txtCode, which fills the panel, and before panelTop. A helper fills this box from node.CompileError and hides it when the text is empty. Edge cases are a null node and a switch to a node that has no error, so the helper runs from the Node setter and after Apply writes CodeName and CodeSource. That assumes the assignment compiles synchronously, which is probably the case but needs a look. Tests should check that broken code sets CompileError without a dialog, and that fixing the code clears it.